When an axis corrector is applied, its scale ends up on the wrong component. The code picks the X, Y or Z scale by whether the target axis runs positive, negative or unknown, not by which spatial axis it is, so the correction lands on a scale unrelated to the axis. Each target axis should scale only its own X, Y or Z component.

Right now the switch on the result of Holders.AxisDirectionReader for axisCorrector.TargetAxis branches on POSITIVE, NEGATIVE and UNKNOWN and sets xScale, yScale or zScale from those. That ties each scale to the sign or state of a direction, not to the axis itself. A positive Y axis writes xScale, and an X axis whose direction is unknown writes zScale. Each case computes its value the same way, a double from Holders.ResourceBlobReader at 1696, 1704 or 1712 divided by Holders.SingletonHolder1414 applied to axisInfo, so the math is fine and only the choice of branch is wrong.

The fix is to have the direction enum describe which axis it is, and branch on X, Y and Z so that each case fills its own scale. I leave the division and the offsets as they are. With no default case, other values still leave all three scales unchanged, which the comment above the switch already describes. The enum in the MachineStructure namespace, and whatever fills it through AxisDirectionReader, change along with this. Any other switch or comparison that still uses the old sign members probably needs a look too. A test should pin down that a corrector on X changes only xScale, one on Y only yScale, one on Z only zScale, and that any other direction leaves all three at their starting values.